The trailing-dispensation counting in the dispensation order generation loop is harder to follow than it needs to be. The same position check appears twice in a row, and a counter is incremented that seems to feed nothing. I want this tidied so the logic reads once and clearly, with the generated dispensation orders staying exactly as they are.

Inside the `!same` branch, the loop first increments `nrOfTrailingDisps` when `nrOfIncorporatedAlleles` is between 1 and `parameters.MaxReferencePeakMultiplicity` and `alleleCombinations.LastInPhasePosition.SubSequenceIndex > lastNonFixedPosition`. It then reads `LastInPhasePosition` into a local and tests the same `SubSequenceIndex > lastNonFixedPosition` condition again. Inside that second block it bumps `nrOfIncorporatedBases` and calls `CheckStopConditions`. So the position test is written twice, and `nrOfIncorporatedBases` is never passed to `CheckStopConditions`. It is probably not read anywhere else either, but I still need to search the method for other uses before deleting it.

I will nest the allele-count check for `nrOfTrailingDisps` inside the existing `lastInPhasePosition` block and drop the unused counter. The increment still happens before `CheckStopConditions` and under the same conditions, so the order is unchanged. The one real difference is that `LastInPhasePosition` is now read once instead of twice. That only matters if the getter had side effects or could return a different value between the two reads, which looks unlikely but is worth a glance. A regression test should feed a few representative sequences and parameter sets and assert that the generated dispensation orders are identical to the current output.